Device command documents store the manufacturer and command status as enum member names. Queries from DeviceCommandProxy compare these fields as numbers, so they fail to match, and renaming an enum member breaks loading of existing documents. Both fields should be stored as numbers.

Right now `Manufacturer` (an `EnumManufacturer`) and `Status` (an `EnumCommandStatus`) both carry `[BsonRepresentation(BsonType.String), BsonRequired]`. The driver therefore writes the member name. The doc comment on `Manufacturer` already warns that renaming a member stops old documents from loading. The `Status` comment documents the numeric codes (E_ALA = 0, E_ACK = 1, E_NAK = 2, E_PAK = 3), which suggests callers think of status as a number. DeviceCommandProxy probably builds its filters against the numeric values, and those never match a string field. I could change the proxy to query by name instead. But numeric storage also removes the rename fragility, so I'll drop the string representation and keep `BsonRequired`. Then both enums serialize with the driver's default numeric form, and I'll update the `Manufacturer` comment to explain why.

The main edge case is documents already written as strings. The default enum serializer can probably still read a string value, but numeric queries won't find those documents, so existing data likely needs a migration, and I still need to check that. A test should round-trip one of these documents and assert that `Manufacturer` and `Status` come out as BSON integers. It should also check that a filter on the numeric value finds the document.